The USB connection test fails at the meter step. It waits for the "GenVab" control on the opened Generator Primary meter screen to show a value above zero, but that screen is not filled while it sits outside a dock pane. The test should check that live values really arrive over USB.

The test opens the "Generator Primary" meter through OpenMeter, finds the BaslerMeterValue named "GenVab" in it, and waits for its Value to become positive. Over USB, opening the screen registers its keys with the device for fast metering, and the punts then carry the live values back into the domain. The control itself is only filled when the screen actually opens. In the test it is shown outside a dock pane, so it probably never gets populated, and the wait times out even though data is arriving.

What I want to pin down is that live data arrives over USB, not how the screen renders it. So I'll wait on domain.GetRTSettingValue("GenMetering.Vab") being above zero and report "no live value" if it never is. I'll still open the meter, because that is what registers the keys, and still close its form afterwards. The Find lookup of the control goes away. I'll also extend the comment to explain why the test reads the domain value instead of the screen.